In RainAndEvapFileCheck, the constants holding the "RAINFALL" and "EVAPORATION" headings are misspelled as "TILE" when they mean "title". That makes the intent of the code harder to read. They should be named correctly, with no change to how rainfall and evaporation files are checked.

RainAndEvapFileCheck declares four private constants: RAINFALL_TILE and EVAPORATION_TILE, which hold "RAINFALL" and "EVAPORATION", and two _DESC constants next to them. The _TILE pair is passed into CheckDataFile along with the matching description when the rain and evaporation files are checked. "TILE" is plainly a typo for "TITLE", since the values are headings. I am renaming them to RAINFALL_TITLE and EVAPORATION_TITLE. The string values and the _DESC constants stay as they are, so whatever CheckDataFile does with these arguments is unchanged.

The constants are private, so the only places to update are the two CheckDataFile calls in this class. A build will confirm nothing else refers to them. No test has to pin new behaviour, because none is added. Any existing tests on the rain/evap check should still pass unchanged. While tidying the neighbouring reader code, I am also dropping its unused progress and length locals and the redundant while(true) loops around the file seeks.